On a first run with no options file, unticking every year checkbox and asking for a random date leaves the boxes empty instead of restoring the defaults. A missing file should be handled like a file with no checkbox set, so defaults apply and a date can be drawn.

In ReadIniOptionsFile, DefaultStatus starts True and only a checkbox line that says yes clears it. The call to SetInitialDefaults sits inside the File.Exists(iniPath) branch, after FileClose. So when no file exists, DefaultStatus stays True but nothing acts on it. The comment even says the no-file case still leads to optionsSavedGbl = True, yet the defaults are never set. The test drives this path: it clears ThisYear, LastYear and NextYear and clicks GetRandomDateButton. I'm assuming the button re-reads the options in this state, which still needs a check against the click handler.

The fix is to move the DefaultStatus check out of the File.Exists block so both cases reach it. I'd rather not add a separate Else branch that calls SetInitialDefaults, because DefaultStatus already tracks "nothing chosen" for both cases. I'll update the comment to match. A file with at least one yes line must still skip the defaults. The test should check that all three boxes come back ticked and that the drawn date's year is last, this, or next year.